In the server-frame deserialization routine, the local buffer that receives the uncompressed pixel data has an unclear name, `tyArray`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly, with behaviour left exactly the same.

The method deserializes the input bytes into a `ServerFrame` and allocates a two-dimensional `ushort` array sized by `SizeX` and `SizeY`. It passes that array by ref to `DICOMLib.Compression.UncompressFrame` along with `CompMethod` and `CompressionQuality`. Then it stores the array in `FrameResult`, sets `CompressedFrame` to null and returns the object. The only problem is that the array is called `tyArray`. That name is unclear and hides the fact that it holds the decoded frame.

I'll rename it to `frame`, since it is the uncompressed frame that ends up in `FrameResult`. The name is local, so only its declaration, the ref argument and the assignment need updating. Nothing outside the method can see it. The unused `length` return value stays as it is, because this is purely a naming change. No new test is needed beyond the existing round-trip of compress and deserialize, which should still give an identical `FrameResult`.